On the level-select map, a level that is not yet reached can still open its task panel, and the click path is split between two handlers. Separately, after a stamina point is regenerated, the saved "last time" is stale, so the countdown is wrong after a restart. Only reached levels should respond, and stamina timing should persist correctly.

Today LevelSelect(GameObject) reads the LevelItem's gate and level and does the work inline. It looks up the LevelTask, fills lblTaskContent, sets CurrentBattleInfo and shows objNormalTask, all with no lock check. LevelItem also has its own OnClick that checks GetLevelState and calls the other LevelSelect overload. So a locked button can probably still reach the GameObject path, and the same logic lives in two places. I'll have the GameObject overload pass the item's gateIndex, levelIndex and sceneType on to LevelSelect(gateIndex, levelIndex, sceneType). LevelItem then enables its UIButtonMessage in Start only when the level isn't Lock. That leaves one entry point and no unguarded path. I still need to check that the three-argument overload does everything the inline code did.

In the stamina tick, a point is added, the label is updated, and then strLastTime is written from a lastTime that is never refreshed there. I'll set lastTime from ConvertDateTimeInt(DateTime.Now) before saving. Tests should check three things: clicking Level1-1 opens the task panel, a locked level does nothing, and the saved last time moves forward after a regenerated point.